Saving invoices through this controller misbehaves in three ways. When an existing document is edited and its type (Turu) changes, the old detail lines and their serial records are not cleaned up, because they are looked up under the new type. This leaves orphaned lines. The e-invoice scenario from the request is ignored whenever the document already carries a scenario, so edits cannot change it. The check on VAT exemption codes for exemption-type (İstisna) invoices never runs. Edits should replace old lines correctly, non-e-archive documents should take the requested scenario, and exemption codes should be validated.

On an edit, the controller loads the document and builds belgeDetaylar filtered by BelgeId, SirketKodu and Turu == belge.Turu. Later, in the modified-entity branch, it queries the old lines again to delete them and their serial records, and again filters by belge.Turu. By that point belge has had the request applied, so if the type changed, the query finds nothing and the old lines survive. My fix is to capture the type into a nullable int right after loading, next to the Taksitlendirildi guard, and use that saved value in the cleanup query. For new documents the variable stays null, but that branch takes the add path and never reaches the cleanup. Reordering the assignments would be the other option, but it is more fragile than remembering the original value.

The scenario assignment currently runs only when EfaturaSenaryo has no value or EfaturaSenaryoText is blank. The comment next to it says the request scenario should apply unless the e-archive branch already set one. On an edit, though, the stored scenario from the previous save is still there, so the request value is silently ignored. Making the condition "Earsivfatura is not true" matches the comment's intent. It also treats a null Earsivfatura as not e-archive. I should confirm the e-archive branch really sets the scenario whenever that flag is true.

In the kalem loop, the outer check requires EFaturaTipi == Istisna, while the inner one requires Iade. Both can never hold at once, so the KdvIstisnaKodlari lookup is dead code. Changing the inner check to Istisna makes it redundant with the outer one, but it activates the lookup with minimal change. Tests should cover three cases: editing a document so its type changes, and checking that no old detail or serial rows remain; re-saving a non-e-archive document with a different scenario; and an exemption invoice with an unknown KdvMuafiyetKodu, which should now hit the null-code handling.